Opening the other-world trade center popup with a chosen item never preselects that item's production card. Whatever the caller passes is ignored, and the first card is always shown. The popup should focus the first unlocked production that makes the requested item, as the town facility popups do. It also must not fail when the production list is empty.

Right now the popup assigns `prodlist[0]._index` to `selectedId` before the matching loop runs, so the caller's argument is discarded. The loop then compares each `prod._productionItem` against a production index rather than an item id. A match only happens by coincidence, and `_selectedId` normally stays unset, so `initProduction` falls back to the first card. The same assignment also throws when `prodlist` is empty. Callers pass an item id here, the same as for the town facilities, so the fix is to stop overwriting `selectedId`. Translating the argument into an index would be the wrong direction, because the loop already does the item-to-row mapping.

The existing guards stay in place: nothing happens when `selectedId` is not positive, and rows whose `_level` is above `tradeData._level` are skipped. A test should check three things. An item with an unlocked row selects that row's `_index`. An item whose only rows are locked falls back to the first card. An empty production list no longer throws. I will also correct the comments to describe the new behavior.